The sales summary report can show several rows for the same branch, category and supply-mode label: items with an empty supply flag and items flagged as purchase-sale both read "购销", and every other unmapped code reads "代销". Each label should appear once per group, with totals combined.

Both query builders, the main one and the alternative that keeps the same output columns and aliases, end their inner GROUP BY with the raw b.item_sup_flag. The select list probably already turns that flag into a label with a CASE over ISNULL(b.item_sup_flag, 'A'), so I still need to check that the CASE I group by matches it exactly. Grouping on the raw code splits rows the report shows as identical: NULL and 'A' are separate groups that both become '购销', and every code other than A, C and F is its own group that becomes '代销'. That produces duplicate-looking rows with split totals.

I would rather group on the same CASE expression than on the raw flag, because then the groups are exactly the labels shown. Grouping on ISNULL alone would merge NULL with 'A' but still split the '代销' codes. Both builders need the same edit, since filters are appended to either one. A test should use items with a NULL flag, an 'A' flag and two different unmapped codes in one branch and category, and confirm that each label gives one row with combined amounts.